When Ion data is read back through the serializer, values held in Ion lists are quietly lost. Inside a struct the list member reads as null and is dropped, so a list, such as an aggregated value's values and counts, never comes through. Reading should keep lists, with their elements in order, so round-tripped events keep aggregated data points and other list-shaped content intact.

Today RecursiveReadIonValueByIonType reads a fixed set of scalar types and structs. For a struct it steps in, builds an empty struct, reads each child recursively, and sets every non-null child under reader.CurrentFieldName. Any other type falls through and returns null, and the struct loop drops it. So an aggregated double, which goes out with a list of values and a list of counts, loses both lists when read back, and the data point goes missing. The doc comment even says that lists are dropped.

The simplest fix uses the struct branch for lists as well. StepIn, the loop and the recursion are the same. Only two things change: the empty container is created with NewEmptyList for a list and NewEmptyStruct for a struct, and each child is added through IIonContainer.Add for a list instead of SetField with a field name, since list elements have no name. Nested lists and lists inside structs then come for free through the recursion. Elements of types the function still can't read are still skipped, so some elements could drop out of a list. That is acceptable for now, and I'll update the doc comment to match. I'm leaving sexp out. The round-trip test should add a data point built from MakeAggregatedDouble with one value and one count, and check that it survives with its contents.